The ImageClrFlags enum has a misspelled public member, Is32BitRequireD, and its summary points readers to the wrong type for the flags field. Users should get a correctly spelled member name and documentation that links to the CLR header type that actually holds the field.

ImageClrFlags is a [Flags] enum of int. Its summary says it describes the 'flags' field in ImageClrDataDirectory, but the flags belong to the CLR header, so the cref should point at ImageClrHeader. The member for bit value 2 is spelled Is32BitRequireD. The stray capital D looks like a typo, and it spreads into any caller and into ToString output. This fits the broader spelling and naming cleanup going on elsewhere in the project.

I rename the member to Is32BitRequired and keep its value at 2, so the binary meaning of parsed headers stays the same. Renaming a public enum member is a source-breaking change. Every reference to the old name in the project still needs a look and an update, as does any text that parses or compares the flag's name. I prefer a plain rename over keeping an obsolete alias, because a second name with the same value would change how ToString formats that bit. A test should pin down that Is32BitRequired equals 2 and that ToString on a combined value such as ILOnly | Is32BitRequired gives the new spelling.